The dump and set-parameter actions in the configurer fail badly on bad input or errors. Dumping records with an empty or non-numeric start index or count throws an unhandled exception. A failed record fetch shows its error and then carries on looping. Pressing Set without a connected clock does nothing useful. Every per-setting failure is silently swallowed, and the user still sees "ok". Users need clear messages and no false success reports.

In the dump handler, the start index and count are parsed with Convert.ToInt32 with no guard around them. The TRT is then read from _clock. A blank or non-numeric text box throws straight out of the click handler. Inside the while loop, the fetch is wrapped in a catch that shows ex.ToString() and then keeps going, so one failure can show more error dialogs as the loop goes on. I'll put the parsing, the r3 sum and the GetTRT call inside one try. The catch shows the exception message and returns. The loop's catch also gets a return, so the first fetch error ends the dump. I keep the existing recs null/empty check as it is.

BtnSetParamClick starts the loop over SettingsCount with no connection check, and every setting's try ends in an empty catch. I'll call CheckClock() first and return if it fails. The test expects "Please connect to the clock first" here, which is probably the text CheckClock already shows, but I still need to confirm that. Rather than stopping at the first bad setting, I'll collect each exception message into an errors string. That way the rest still get written. At the end I show "ok" only when errors is empty, and the collected text otherwise. The progress bar and background worker startup stay where they are.

Tests should cover two cases. Dumping with txtStartIndex empty shows exactly one message and no records. Clicking btnSetParam before connecting shows the connect prompt, and a later connected set still ends with "ok".